The shared test helpers that set and read serialized fields by name fail when the field is a private field declared on a base class. Tests that need to mimic scene-file wiring on derived components can't use them. As a result, a game-test helper keeps its own copy of the lookup. One shared helper should handle inherited private fields, so that duplicate can go.

Today CoreSandbox.SetField and GetField call GetField on the runtime type with Instance, NonPublic and Public flags. Reflection does not return private fields declared on base classes that way. The lookup comes back null, and SetValue or GetValue then throws a NullReferenceException that doesn't name the field. The game tests work around this with a private Field helper in their own sandbox. That helper walks the BaseType chain using DeclaredOnly and throws MissingFieldException with the type name and field name.

I'm moving that walk into CoreSandbox as a private Field method and routing both SetField and GetField through it. The game-side Set and Get then just delegate to CoreSandbox, and their System.Reflection using goes away. Searching from the most-derived type first means a field redeclared in a subclass wins, as it would before. A test should set a private field declared on a base class of a derived component and read it back. It should also check that an unknown field name throws MissingFieldException.